Under Mono, a bound konstante combo box with no selection writes DBNull into the bound property instead of null, as .NET does. Fields such as Versandart, Lieferbedingung or Umsatzsteuerbefreiungstext can't be left empty, and a record can't be saved without choosing one. Empty must work on both runtimes.

Today ComboBoxKonstante just inherits ComboBoxDALItemView and does not touch its bindings. When nothing is selected, the Binding pushes its DataSourceNullValue back to the data source. On .NET that arrives as null, but Mono apparently defaults it to DBNull. The setter that takes views probably does not expect DBNull, so the tests had to seed those constants and pick the Umsatzsteuerbefreiungstext before F6. I want every binding added to this combo box to use null as its DataSourceNullValue. Hooking DataBindings.CollectionChanged in the constructor and reacting only to Add covers bindings created later by the forms, without changing each form. Doing it here keeps the fix local instead of teaching the setter about DBNull.

A null value alone is not enough, though. The row setter has to turn null into the empty view of the same kind (LeereSicht, which is KonstanteItemView.Leer for constants) and write Guid.Empty to the column. That needs a virtual LeereSicht on DALItemView that returns null by default. The test should create and save an order with no Versandart, Lieferbedingung or Umsatzsteuerbefreiungstext constants at all.